In Preferences, the NGC / IC / both choice can't be changed while the NGC filter is off, because the whole group is disabled. That choice should stay usable either way, so a user can pick IC only, turn the filter off, and save both settings together.

Today RgNGCFilterOn_CheckedChanged enables or disables four group boxes from the filter's on state: the types, magnitude and size thresholds, and gbShowNGCICBoth. The doc comment says the NGC/IC criteria apply only while the filter is on. That is not right for the NGC / IC / both choice, which is saved as NGCShowNGCorICorBoth separately from NGCFilterActive and is meant to apply either way. So greying it out just stops a legitimate setting from being made. The fix is to stop toggling gbShowNGCICBoth, leave the other three gated, and reword the comment to say which criteria depend on the filter.

Nothing else sets that group box's Enabled property, so I can also drop the public gbShowNGCICBoth accessor and leave the radio buttons reachable through their own properties. A test should set rgNGCFilterShownICOnly, turn RgNGCFilterOff on, save, and then check that globalSettings holds "IC" and "N". It should also check that the dialog shows both again when it is reopened.